Several methods in this helper look up the cached per-question result in `_allQuestionResults` and hold it in a local named `temp`. That name says nothing about what the object is, and these methods also deal with freshly built result models, request items and the question itself. So a reader has to keep checking which object is which, for example whether an answer or upload flag is being set on the cached entry or on a copy. Every such local should clearly read as the cached entry. The methods must behave exactly as they do now.

The same pattern repeats in five places. The code finds the entry in `_allQuestionResults` whose publish id and question id match, stores it in `temp`, and then reads or mutates it. When a question starts, the old entry's `Answer` is copied onto `_resultInfo` and the old entry is removed. After an upload, `IsUploaded` is set on the matched entry. In the "has answers" checks, `StudentAnswers` is scanned for non-empty `Content`. In `GetQuestionStaticsInfo` the entry's `Answer` is overwritten, `QuestionAutoMark` runs, the entry is flagged for re-upload, and per-option counts and accuracy are built from it.

The problem is purely one of reading. Several of these methods also hold objects that look alike: `_resultInfo` in the start method, `item` from the request in the upload path, and `resultInfo`, `item` and `result` inside `GetQuestionStaticsInfo`. With a generic `temp` beside them, it is easy to misread whether the model answer lands on the cached entry or on the returned statistics model. In the upload path, the comments already point out that the request holds copies and not the cached models. The name should say the same thing. I'll rename each of these locals to `cachedResult`, which matches the wording the comments already use ("cached entry").

The repetition invites a bigger step: pull the lookup into a private helper that takes a publish id and question id. I'm not doing that here. The lookups are not identical. Four use `.Equals` on `PublishId` and `QuestionId`, and the one near line 626 uses `==`. If these ids are strings, the two forms differ when an entry's id is null, because `.Equals` on a null receiver throws and `==` does not. Merging them would quietly pick one behavior for every call site. That is a semantic decision, not a readability fix, and it deserves its own look at what the id types actually are. Keeping this to a rename means the behavior is exactly what it was.

For the rename itself, each `temp` is a local in its own method body, or in the `foreach` body of the upload path. Each one gets replaced in full, covering the declaration, the null check and every use. The name must not shadow or clash with anything. In `GetQuestionStaticsInfo` the locals include `itemList`, `answerList`, `userList`, `result`, `item`, `resultInfo`, `rightCount` and the loop counter `i`, and none of them is `cachedResult`. The lambda parameters are `o` and `s`, so nothing inside them conflicts. I still need to check each method for an existing `cachedResult` local or field before compiling. The compiler would reject a duplicate local, but a field with that name would be silently shadowed.

Nothing outside these method bodies refers to the locals, so no other file has to change. The comments around the lookups stay as they are. They already describe "the cached entry", so after the rename they read consistently with the code.

Since the behavior is unchanged, the existing tests around question start, upload marking, the answered checks and the statistics should pass without edits, and the build is the main check. If coverage there is thin, one useful test would call `GetQuestionStaticsInfo` with a non-empty model answer and assert three things. The cached entry's `Answer` should be replaced, its `IsUploaded` should be false afterwards, and the returned model should carry the same `Answer` and `QuestionId`. That test would catch any slip where a use was pointed at the wrong object during the rename.